The "leaderboard_level" leaderboard gets the wrong value. Opening the leaderboards from the Options screen, on both Google Play and Game Center, submits the player's level by reading the "CurrentLevel" PlayerPrefs key. The game stores the level under "currentLevel", as MainScript and LevelScriptPause show. Because PlayerPrefs keys are case-sensitive, the lookup probably falls back to 0, so players' levels never show up correctly on the level leaderboard. The level leaderboard should report the player's real current level, the same number the game shows them, on both platforms.

In Options, the leaderboard code has two places that gather the player's numbers before opening the leaderboards. Each checks ScreenCalibrate.iosMode. On Android, if GooglePlayConnection.state is STATE_CONNECTED, it calls SubmitScore for "leaderboard_level", "leaderboard_scores" and "leaderboard_scores2" and then shows the UI. If not connected, it tries to connect and, if the state is then connected, submits the same three scores again. One of the two places waits one second before that check; the other checks right away. On iOS, it calls GameCenterManager.ReportScore with the same three values and then ShowLeaderboards. In every one of these calls, the level value comes from PlayerPrefs.GetInt("CurrentLevel").

That key is the problem. Everywhere else the level is read, apart from LevelScript's Game Center call, it uses "currentLevel" with a lowercase c: MainScript sets myLevel from it, and LevelScriptPause reads currentLevel from it to work out neededXP. PlayerPrefs keys are case-sensitive, so "CurrentLevel" is a different key. Unless some other code writes that capitalised key, which I still need to check across the project, GetInt returns its default of 0. The level leaderboard would then always receive 0.

The fix is to read "currentLevel" in all six level lookups here, across both paths and both platforms. The same mistake sits in LevelScript's Game Center ReportScore call, so I fix that one too, or the two screens would still submit different values. I considered the opposite fix, writing the level under "CurrentLevel" as well. That would mean keeping two keys in sync and would leave stale data for players who already have a saved level. The lowercase key is clearly the real store of truth, so the readers should follow it. I also considered moving the key string into one shared constant, which would prevent this from happening again. That is a larger change touching many files, and this task only needs the values corrected.

The "HighScore" and "HighScoreEasy" keys keep their current spelling. MainScript reads "HighScore" the same way, so those are consistent. I leave the existing control flow as it is, including the wait, the reconnect attempt and the order of the calls. Casting to long for SubmitScore is still fine for an int level.

For edge cases: a brand-new player who has no "currentLevel" saved still gets 0, which is unchanged and acceptable. Leaderboards usually keep each player's best score, so once the real level is submitted it should replace the earlier 0 entries. It is worth grepping the project for any remaining "CurrentLevel" string, in case some code writes that key and someone expects it to be read.

To test, I would set "currentLevel" in PlayerPrefs to a known number, open the leaderboards from Options on Android both connected and not yet connected, and on iOS, and check that "leaderboard_level" shows that number rather than 0. I would also check that the path in LevelScript reports the same number. The two score leaderboards should behave exactly as before.